The server's source comments keep pointing readers at numbered sections of MIGRATION.md, sometimes by file name and sometimes as a bare "§6.1.2" or "§7.10.11". Anyone reading the code without that document open, or after its sections have moved, gets a reference that leads nowhere. The comments already explain the reasoning in plain words, so the references add little and will only drift further. I want every comment across the server code, including the workers, to stand on its own, with no section numbers or document pointers, and with no change in behaviour.

The startup code in ServerApp, along with the workers, carries comments that explain decisions and then cite a section, such as "(MIGRATION.md §5)", "(§9.3)" or "(§6.1.2)". They appear on the campus-server summary at the top, the photo storage path, AccessCache being switched on, the integrity check running before the licence is built, response compression over HTTPS, the rate limiter, the write-invalidation middleware, ReplicaGate, the device route group and a long run of endpoint mappings. The code itself does nothing with these references. They are only prose.

The trouble is that each reference only works if the reader has the planning document open and its numbering still matches. A pointer like "§7.14.2" next to ExamsEndpoints.Map means nothing to someone reviewing the file on its own, and it silently goes wrong the moment sections are renumbered or the document is retired, which is probably where it is heading. The surrounding sentences already carry the actual reason: the cache remembers answers so the database isn't asked on every click, and a device's pairing code guards the student's photo and date of birth. So the citation is dead weight.

I could keep the references and update them, or turn them into links. Either way the code stays tied to a document whose structure can change underneath it, and I would have to keep checking it. I could also copy the relevant section text into each comment, but the comments already say what matters. The simplest lasting fix is to drop the pointer and leave the explanation as it is. Where a comment leans on the reference to make sense, I'll make sure the sentence still reads on its own.

Several details need care. The references come in two forms, with the file name and as a bare section sign, so searching for "MIGRATION.md" alone would miss most of them. Some sit mid-sentence and carry punctuation with them. "chosen (§7.2) —" has to become "chosen —", and "photo, date of birth and problems (§7.10.11), so" has to keep its comma. Some sit in trailing end-of-line comments after a call, like the IntegrityWorker registration and UsersEndpoints.Map, where removing the citation leaves a short note that still has to say something useful. I'll reread each edited comment as a sentence, not just delete tokens. I also won't touch string literals or anything else that reaches users, only comments.

This isn't limited to ServerApp. WorkerSignals, SyncWorker and MessageWorker cite §10.4, §5.3.3 and §8.3, and other files across the server probably do too. I'll search the whole project for both "MIGRATION.md" and the "§" character and go through every hit. A few may be legitimate uses of the symbol in user-facing text, and those should stay.

There is no runtime behaviour to test, since only comments change. What I can check is that the project still builds, which confirms no edit broke a line or a statement. A project-wide search for "MIGRATION.md" and for "§" in source comments should come back empty afterwards. If the team wants to stop these references from creeping back, a small check that fails on either pattern in source files would hold that in place, but that is a separate decision from this cleanup.